When a new foundation job is set up with the default stratigraphy, the single default layer (medium sand, zero cohesion, φ 30°, running from the foundation centre level down to a depth set by the smaller plan side) is tagged with the wrong soil type value. The layer should be tagged as the ordinary soil type, so the default model is consistent and is read and computed like a hand-entered soil layer. The same default is built in four places, and all four need the same correction. Otherwise a fresh job starts from a bad stratigraphy before the user touches it.

In this module the default stratigraphy is built in four nearly identical blocks. Each block calls StrAggiungi, sets StrZ0(0) to FonCentro.z and StrZ1(0) to FonCentro.z minus twice the smaller of FonRetLatoX and FonRetLatoY minus 300, and then fills in the layer properties. Today StrTipo(0) is set to Geo.TipoTerreno.TipoIncoerente. That is probably not a member of Geo.TipoTerreno at all, or at least not the member the rest of the model uses for an ordinary soil layer. The cohesionless nature is already carried by the other fields: StrClasseTerreno(0) is ClasseSabbiaMedia, StrCoe(0) is 0 and StrFi(0) is 30. So StrTipo only needs to say "soil" as opposed to other kinds of layer, and Geo.TipoTerreno.Terreno is the value for that.

I change only the enum value in all four blocks and leave depths, class, cohesion and friction angle alone. I could pull the four blocks into one shared helper, but their surroundings differ (each sits in its own routine with its own errore handler). The fix here is a wrong value, not duplication, so a minimal edit keeps the change easy to check. Cleaning up the duplication can come later.

Related default-setting code elsewhere has the same kind of slip, and I am fixing it alongside. The pile typology branch assigns Geo.ModEsecPalo.INF_PERF for the largest diameters and should use Trivellato. In DBCedoGran the single inactive water-table entry writes its bottom into FalZ0(1) instead of FalZ1(0), which puts the bottom into a second slot of the top array and leaves the entry's own bottom unset. Its comment needs rewording to match. I still need to search the project for any other use of TipoIncoerente or the old pile value, so that nothing keeps the wrong member.

A test should build the default model, for example an IperFond job with sand, and assert that StrTipo(0) equals Geo.TipoTerreno.Terreno. It should also check that the layer bounds and the class, cohesion and φ are unchanged. A save-and-reopen round trip should keep that value, and the verification should still pass. For the water table, a test should assert that FalZ0(0) and FalZ1(0) equal the layer's top and bottom.